The history subfolder setting is not kept in the saved settings file. After a restart the app loses the configured value, even though the other settings survive. Saving the settings and reading them back should restore every setting, the history subfolder included.

Today WriteSetari writes the settings one per line and ReadSetari reads them back in the same order, stopping after PrefixNumeFisierLog. SetariStrings.SubfolderHistory is in neither list, so after a restart it is probably left at its default or at whatever value was in memory, not the saved one. The fix is to write it as a new last line and read it back as the matching last ReadLine, keeping the two sequences in the same order. I append it at the end rather than inserting it earlier so files written before this change still line up. For such an older file the final ReadLine probably returns null, which likely needs a look where SubfolderHistory is used.

Tests should pin down the exact file contents, now ending with "Istoric". They should also check a full round trip: every SetariStrings property gets overwritten with a dummy value, then ReadSetari must restore all of them and still produce the expected LinieComanda.